GL failures in the Android map view are reported in several inconsistent ways. Depending on the part of the renderer, a caught exception is recorded as an exception, as a "last GL error" or as a logged exception, and the GL error check after each call is a generic helper. Code that hosts the map has no single, dependable way to learn that rendering, buffer allocation, texture loading or cleanup failed. Every GL failure in the map view should come through one clearly map-specific error path, still tagged with code -1 and still written to diagnostics.

The renderer is split across several files in the MapView.Droid namespace, and each one handles GL failures a little differently. Buffer and vertex-array allocation here wraps GenVertexArrays and GenBuffers in a try block. It calls CheckGLError after each call, and in the catch it calls SetException(ex, -1) and then DiagnosticsLogger.MapDiagnostics. The ellipse and text-buffer drawing code uses SetLastGLError, and tile texture loading uses LogException. All three pass -1, and all three are followed by a diagnostics call. So the intent is the same everywhere, but it sits behind three names. I can't tell from the names alone whether any of them reach a subscriber outside the view. That needs a look, and it is probably why hosts miss failures.

My plan is to route every catch block through one map-view error-raising method, keeping the -1 code and the existing MapDiagnostics call right after it. I will also rename the per-call check to a map-specific CheckMapGLError so the check and the report read as one family. I considered keeping the three old helpers and having them forward to a shared one. That would leave the call sites as misleading as they are now, and someone would keep adding a fourth variant. A straight rename at every call site is mechanical and easier to review. It also lets the compiler find every caller I missed once the old names are gone.

The cleanup code in this file needs care. The texture-group, texture-id, marker-icon, point-cluster-icon, buffer and vertex-array deletions each call the check after BindTexture, BindBuffer or BindVertexArray, after the Delete call, and after Flush/Finish. After that they null the field, so a second call does nothing. These blocks have no catch of their own. What CheckMapGLError does on an error therefore decides whether the field gets nulled: it may throw or only report. I will keep its behaviour identical to the current CheckGLError and change only the name and where it reports. That way the null-out order and the Flush/Finish pairing stay exactly as they are.

I also want to keep the documented behaviour of the catch blocks. In allocation, the view carries on with whatever names were generated before the failure. In tile loading, tileId is still returned. In DrawTextBufferArray, the exception is rethrown after it is reported, so callers see the failure. None of that should change. Only the reporting call changes.

Other files need the same treatment. The drawing file's GenVertexArrays, BindBuffer, GetBufferParameter, BufferData and BufferSubData checks all change, and so do the tile-texture upload path with its many "clear gl error code" checks and the legend/buffer-selection file. Further files probably also call the old names. I'll remove the old helper definitions so any leftover call fails to build, and check that nothing outside the view depended on them.

For tests, I want to force a GL error during allocation and confirm that the map-view error is raised once with code -1, that diagnostics are still logged, and that the partially filled arrays stay assigned. For the text path, I want to confirm the exception is still rethrown after it is reported. For cleanup, I want to confirm that calling the disposal methods twice is harmless and that the fields end up null after a clean run. A build-level check that the old names are gone covers the rename itself.